The line terminator options on text changes have many overlapping values, such as None, NewLine, JustNewLine, PrefixNewLine and Indention, and it is unclear what each one does. Callers should be able to choose plainly between never adding a break, always adding one, or letting the context decide. This call site must keep its current behaviour.

Here the code sets EndTerminatorOptions on the IndentionInsertTextChange in one of two ways. When `start` equals `element.Range.Start`, it uses `None`. Otherwise it uses `NewLine`, so that a new line separates the inserted statement from the code that follows. The old values are going away in favour of three meanings: NeverInsert, AlwaysInsert and Detect. `None` maps directly to NeverInsert and `NewLine` to AlwaysInsert. I am not using Detect, even though nearby call sites switch to it. Detect leaves out the break when the text already ends with one, or when the rest of the document line is blank. This code makes an explicit decision from `start`, and the comment depends on that decision.

AlwaysInsert appends "\r\n" plus the indentation of the start line. I probably need to check that this matches what `NewLine` used to produce. The IndentionInsertTextChange constructor now sets StartTerminatorOptions to Detect, and this site does not override it. I should check that the start side still behaves as before. Every other use of the old names has to be updated as well. A test should pin down two cases. Inserting at the element's start must give no trailing line break. Inserting elsewhere must give a trailing break followed by the line's indentation.